Edits to most print report status labels are not recognised as unsaved changes. Only the Draft, Revision and Final labels count. Changing any of the other status labels should also produce the changed-info handling, so those edits are reported and saved and not silently missed.

Right now the condition that builds lChangedInfo for print report status labels checks only three flags on aUnsavedChanges: ChangeTo_PrintReportStatusLabel_Draft, _Revision and _Final. The change-tracking object probably already carries flags for the other labels as well: DraftGerman, Concept, Clearance, WorkingBasis, Rework, Sent, ComplementAndAdjustment, Revision1 and Revision2. Because the condition ignores them, editing only one of those labels skips this block. I am extending the OR chain to include all of them. That is the smallest fix and it keeps the existing structure. Restructuring the flags into a collection would be a broader refactor than the need calls for.

I also need to check the body of the block. If it builds lChangedInfo entries per label, it probably also needs entries for the new labels, or the block runs but reports nothing for them. A test should change each label on its own and confirm that the block is entered. It should also confirm that changing no label leaves it untouched.